Serializing this QuickBooks access-preference object to XML throws a NullReferenceException when any of its optional fields has never been assigned. This covers whether automatic login is allowed, the automatic login user name, and whether personal data access is allowed. An unassigned field should simply be left out of the XML, so that callers can build partial requests without filling in every property.

Right now `ToXml` checks each optional value with `IsSet()` before it writes an element for that value, for example `this._isAutomaticLoginAllowed.IsSet()`. That check only means something once the wrapper object exists. If `_isAutomaticLoginAllowed`, `_automaticLoginUserName` or `_isPersonalDataAccessAllowed` is still null, the call to `IsSet()` throws before we ever decide whether to write the element. The wrappers are probably created lazily, or a caller can leave them null, so a null field should count as "not set".

I'll add a null test in front of each `IsSet()` call so the expression short-circuits. A null field then behaves exactly like an unset one, and no element is written for it. Another option is to create the wrappers eagerly in the constructor, but that touches how the fields are set up and any code that relies on them being null. The local guard is the smaller fix and keeps output unchanged for fields that are set. When a field is present and set, the element is built and appended exactly as it is today, including the existing handling of its `ToXmlString()` value. Other classes in this namespace probably use the same pattern and may need the same guard, so that's worth a look.

A test should serialize an instance with all three fields null and confirm that nothing throws and no child elements are written. It should also cover one field set while the others are null, and confirm that only that field's element appears.